In the TPage code, two methods are hard to read because their locals have meaningless names. `AppendObjectFaceList` uses `item` and `num`, and the comparer's `Compare` uses `num` through `num4` to hold the long and short sides of each texture's resolution. Anyone checking the sort order has to work backward to find which variable is which. Please rename these locals so the code says what they hold. The behaviour must stay exactly the same: the same face lists are built and the same texture sort order results.

In `AppendObjectFaceList`, the code builds an `ObjectFaces` with the given handle, copies each entry of `InFaceList` into its `FaceList`, and adds it to `ObjectFaceList`. `Compare` takes each `TextureDefinition` and places the larger of `Resolution.X` and `Resolution.Y` in one local and the smaller in another. Ties, where Y is not greater than X, send X to the first slot. It then orders the textures by long side, larger first, and then by short side, again larger first, returning -1 or 1. Nothing about this logic is wrong. The only trouble is that `num`, `num2`, `num3` and `num4` hide the meaning.

I plan to rename only the locals: `objectFaces` and `face` in the first method, and `aLongSide`, `aShortSide`, `bLongSide` and `bShortSide` in the comparer. One alternative is to rewrite the comparer with `Math.Max`/`Math.Min` and `CompareTo`. I am not doing that, because a rename keeps the branch structure and the tie-handling identical, and it keeps the change trivially reviewable. The rest of `Compare`, past the short-side checks, stays untouched.

These are locals, so no other file needs to change. I must be careful to pair each comparison with its mirror, so that `aLongSide > bLongSide` still returns -1 and the reverse still returns 1. A test should sort textures that differ only in orientation, for example 64x32 against 32x64, which should compare equal through these checks. It should also confirm that a larger long side sorts first, and that among equal long sides a larger short side sorts first. A second test should check that `AppendObjectFaceList` keeps the handle and the face order.